The delivery storage tests never check logging in on its own. A listed user should always get a non-empty key and client id, the same key on every login, and a wrong password should give back an empty key, because the Login page reads that as a failed login.

The existing tests in DeliveryStorageTests, such as SavedOrderIsListedOnTheOrdersPageAndLoadedBackAfterARestart, call Login("secret") and use its APIKey. They take for granted that this key is usable, but nothing asserts it. If login broke, the failure would surface inside an order test and would be harder to trace. A wrong password is never exercised at all. That matters because the Login page depends on the empty-Guid convention to show a wrong login or password message.

I want a separate fact that pins three things down. First, a listed user's APIKey and ClientId are both different from Guid.Empty. Second, logging in again with the same password returns the same APIKey. That stability probably matters because saved orders are looked up by that key. Third, a wrong password yields Guid.Empty as the APIKey. I'll reuse the existing Login helper so the test goes through the same path the other tests use. I'll add a short comment explaining why an empty key is the expected refusal. No production code needs to change for this.